The time-conditions item in the flow asks only for a start date and an output interval, and it always edits the standard engine's settings, even for an Ixravio project. A new start date is stored but not carried into the year, month, day, hour, minute and second fields that the input file uses. The time series tables keep their old times. There is also no way to set the calculation range (start and end data numbers) or the calculation time step. I want this item to set every time condition for whichever engine the project uses, and to keep all dependent times consistent.

Today `ClickToItemDateTimeDef` switches the flow phase and opens an InputBox titled "時間条件" for the start date. If the text parses, it assigns `Data.TimeDefinition.DataStartTime`. It then asks for the output interval through the existing integer `AskNumber`, which accepts any value of 0 or more. That is all it does. The separate `DataStart_Year`…`DataStart_Second` fields, which the input file is written from, keep their old values, so the file and the screen disagree. `Data.InitOrderTimeArray` is never called, so the rainfall, tide and pump tables stay on the old times. `DataEndTime` is never recomputed. An Ixravio project keeps its times on `Data.IxravioDataInterval`, which this handler never touches.

I will branch on `IsIxravio` first. For Ixravio I ask for the start date, the calculation step in seconds and the output interval in minutes, write them onto `IxravioDataInterval`, and return. I rebuild the time arrays only when the start actually differs from the current one, so confirming the box unchanged does not throw away an edited table. For the standard engine I keep `TimeDefinition`. When the date parses I set `DataStartTime` together with all six component fields and rebuild the arrays. Then I ask for the calculation start and end data numbers, the calculation step and the output interval.

The date prompt is the same for both engines, so I factor it into an `AskDate` helper. Its box is titled "計算開始日時" rather than "時間条件", because the handler now opens several boxes and each needs a distinct title. The step is fractional seconds, so I add a `double` overload of `AskNumber` that requires the value to be strictly above zero, since a zero step makes no sense. The data numbers and intervals still go through the integer version, which accepts 0. A cancelled or unparsable box leaves that setting as it was and the remaining boxes still appear, the same as today for the output interval.

After the standard branch I recompute `DataEndTime` as the start plus `CalculationEndDataNumber` times `Data.InputOrderCount.TimeDistance` minutes, so that results are read up to the time of the data after the last one calculated. This runs even when every box is cancelled. That is harmless, but it means the end time depends on `InputOrderCount.TimeDistance` being set, which I should check. I also need to check whether the output writers read the component fields or `DataStartTime`, and whether the save-folder menu entry and the data check in the same job need their own wiring. A click handler for the save-folder menu item is being hooked up alongside this.

Tests should drive the flow item with input boxes found by title and give each a value. For each engine they should assert that the start, step, range and interval land on the right object. For the standard engine they should check that the six component fields match the new start, that `DataEndTime` follows the formula, and that the time arrays start at the new date. They should also cover a zero or negative step being refused and a cancelled box leaving its value untouched.